The custom-field tests assume that importing a file after a custom field exists leaves that field's column empty for the new rows, so an explicit update is needed to fill them. The import is expected to fill custom fields in every table itself. The tests should match that behaviour and not hold on to the old gap.

UpdateCustomFieldsAsyncFillsRowsOfALaterImport imports FBO_ExpressGround.txt and creates "Double Net" as NET * 2. It then imports FBO_SmartPost.txt and asserts that FBOData still has rows where CF_Double_Net is wrong. Only after that does it call UpdateCustomFieldsAsync for each table and expect zero wrong rows. That first assertion fixes the import leaving custom fields stale as a requirement. The import test now expects CF_Double_Net to be correct in both FBOData and FBODataFlatCharges straight after an import, so the premise of this test probably no longer holds. Its NotEqual check would fail.

I could turn the NotEqual into Equal and keep the update loop. But then the update has nothing to fix, and the import test already covers the import filling both tables. So I drop the test. I keep ASecondFieldManagerFindsTheFieldThroughSync and the other custom-field tests as they are. I should still check that no helper is left without a caller once this test is gone.